The tests start each job or dialog by constructing the class directly and calling its method. That bypasses the registered command, so checks the command performs first (a surface check, Civil 3D init, profile handling) are skipped or copied into the tests by hand. The tests should instead run each tool by its command name, as a user would type it at Command:, so they exercise what users actually get.

Right now the host helper's Open deletes the profile, opens the drawing through CadHost.Program.Open with the given lines as input, and hands back the writer. The tests then call, for example, new SurfaceHighLowPoints().DrawHighLowPoints() or new HorizontalAlignmentReport().ShowDialog(). Any logic in the command method never runs. Because of that, some tests carry their own copies of it: one calls C3DCOM.InitCivil3D, and the survey report tests edit profile.xml to clear the dialog's saved section. I want the tests to go through the command dispatcher instead, which means the plug-in assembly has to be loaded into the host when the drawing opens. I'll chain Load(typeof(ExtraTransparentCommands).Assembly) onto Open, and add a small Command(name) helper that calls CadHost.CommandLine.Current.Execute(name, false).

Each test then switches to its command name, such as AeccReportAlignPoints, AeccDrawSurfaceHighLowPoints or AeccCreateSurfaceFromEntities, and the workarounds in the tests can go. Once the command's checks run, a drawing with no suitable data may stop early. The station-equation test probably needs a COGO point so the command still opens the dialog. The tests should confirm that the dialogs still open and produce their reports or saved drawings.